On the Casino machine, a winning streak is meant to turn a reel's symbols wild and hold them, showing a lock over each held cell. No test checks this today. The test scene's win boxes may also have no lock visual at all. I want the lock to appear on every row of the streak's reel, so that players can see which reel is held and regressions get caught.

Today the test scene builds each win box with a box sprite and a top symbol, and nothing else. A win box in the test scene therefore has nothing to show when a Casino cell locks. I give each box's top symbol a ReelSymbolLockEffect. Its lockEffectRoot is a "Lock" child that starts inactive. Its synchronizeUVs points at a scrolling "Glow" child, so the glow stays in step across cells. I keep a reference to it in box.reelSymbolLockEffect, which the test then reads. Building it in the scene setup, rather than faking the lock state in the test, means the real activation path runs.

For the test, I use a returning player on Casino and spin until machine.winningStreak is above 1, capped at 3 spins. Per the comment, this seed should win on the second spin, in a streak started by a stack of wilds on the last reel. The locked reel is numberOfReels minus winningStreak. Locking may be animated, so I wait up to 5 seconds for row 0 to report isLocked. Then every row must be locked with its lock root active in the hierarchy. Finally I let the feature end and require no errors.